Many source files in the PC7000 WPF, UI service and business logic projects import namespaces they never use. Examples are the phase-control interface namespaces, the technology and postforming database model namespaces, and the WPF.Controls namespace in the plan-process view model. The clutter hides the real dependencies between projects and makes it harder to see what each file relies on. The imports should list only what each file needs, and the build should behave exactly as before.

This view model lives in the PlanProcessPage.ViewModel namespace and imports a long list of namespaces. Several of them appear to have no types referenced in the file: TCPPhaseControl, OuterPhaseControl, Service.Interface.TechnologyDataBaseModel, Service.Interface.PostformingDataBaseModel and Soldetia.PC7000.WPF.Controls. They are probably left over from code that has since moved or been deleted. The same pattern shows up in neighbouring view models, in the feeder dialog metadata classes and in the workflow classes, so I'm doing one sweep across all of them. I'm not making a file-by-file fix.

One risk is dropping a directive that an extension method or attribute quietly resolves through, because nothing in the text of the file points to that. So I'll let the IDE's unused-using analysis pick the candidates and then rely on the compiler to confirm each removal, rather than trusting a text search. I'm also watching for ambiguous-name situations: removing an import can change which type a short name binds to. There is no behaviour to test. What has to hold is that the solution still builds with no new warnings and the existing test suite still passes unchanged.